The photo job tests block threads instead of awaiting the app driver. Sign-in, taps, finds, waits, going back and sign-out are started without being awaited, and store and profile reads use Task.Run with Wait or Result and Thread.Sleep. As a result, steps overlap, and a test can check images or pages before the app has acted, or reset the profile while the home page is still coming back. The tests should wait for each driver step and each store or profile call, so every test runs in order and cleans up only after the app has settled.

Today the test class does its setup in the constructor and its cleanup in Dispose. It calls _app.SignIn, Tap, Back, Find, Type, WaitUntil and SignOut as plain statements. Store and profile work goes through Task.Run with Wait or Result, and Hold pauses with Thread.Sleep. The awaits I am about to add have to compile with no other file changing, so those driver methods must already return tasks. The current code starts them and drops the result, so nothing waits. A tap can still be in flight when WaitForImages starts polling. Images() blocks a pool thread on Result while the driver's own continuations may need that thread or the UI. Dispose can run the profile reset and sign-out while navigation back is still happening.

The fix is to make the lifecycle and every test asynchronous. The class moves from IDisposable to IAsyncLifetime. Sign-in and capturing _profileBefore go into InitializeAsync, because a constructor cannot await; that means _profileBefore can no longer be readonly. DisposeAsync awaits each Back, then waits a second and awaits Settle before restoring the profile. The home page brings its menu pane back once it reappears and the menu opens after that, so signing out earlier would race it. I will leave a comment saying so. The profile reset and the Profiles.ActiveProfile serialization run through ActivityHost.Run, not Task.Run. That keeps them on the same context the rest of the app code uses, the way Shutter and ImageButtonOf already do.

Rather than keep a synchronous Images() and wrap it in _app.WaitUntil, I turn Images() into an async method and write WaitForImages as a loop. It takes a condition on the image list, gives up after 30 seconds with the count and _app.Describe() in the assertion message, and between tries awaits Settle and delays 100 ms. The count overload becomes a thin wrapper around it. The loop returns the list that matched, so tests can assert on that snapshot instead of reading the store again. The field mode depths, the accepted image's metadata, the edited image and the retaken image all use it that way. A second read could be racing the next write. The edit and retake checks used WaitUntil with synchronous Images() calls inside. They now go through the condition overload, since WaitUntil's predicate is synchronous and should not block on a store read.

Edge cases are mostly about timing. Where a test deliberately waits to prove nothing more arrives, such as the rejected capture and the failed-capture test's single image, I keep the pause but make it Task.Delay. Hold keeps its one-second press between the down and up touches, now with Task.Delay, and then awaits Settle. Find returns an element, so the field mode test has to await it before it can take Parent. SetTargetAndMode returns the task from ActivityHost.Run instead of calling Wait on it.

Every [Fact] becomes an async Task method, and every driver call inside gets an await. The direct ActivityHost calls stay synchronous: Touch, SendKey, AnswerAlert, ShownAlert and the ActivityHost.Run lookups of views. So do AssertNoErrors and TakeToasts. I should also check the rest of the test that is cut off at the end, such as the NeoSpectra assertions, for remaining blocking calls.

The tests themselves are the check. Each one should now go in a fixed order: sign-in finishes before the first step, each tap is followed by its effect on the store or the shown page, and cleanup returns to the home page and puts back the saved profile before signing out. Afterwards the next test in the collection should start from the same profile as before, whatever camera mode this one set.